The PostScript-to-PDF conversion done by calling Ghostscript fails or produces no PDF with current Ghostscript releases, because the argument string it sends is no longer accepted. The conversion should work again on modern Ghostscript while keeping the same output settings.

Right now ps2pdf builds a Ghostscript argument string that runs `-c .setpdfwrite` before `-f {0}`, then launches /usr/bin/gs through RunCommand with a 10000 timeout. The `.setpdfwrite` operator was an old tuning hack for the pdfwrite device. Newer Ghostscript versions have deprecated and removed it, and they run with -dSAFER by default, so this call probably raises an undefined error. When that happens the PostScript file never gets converted. The fix is to drop the `-c .setpdfwrite` fragment and leave `-f {0}` in place, so the input file still follows the options.

All the other switches stay as they are: compatibility level 1.4, the /prepress settings, Flate encoding for colour images, per-page auto-rotate, and the quoted output file path. I don't want to touch the `color` parameter or the way RunCommand is called. Other places that invoke gs probably need the same check. A test should run a small PostScript file through ps2pdf and assert that a non-empty PDF comes out.